Messages on a matter come back wrong after they are added, updated or replayed from events. The message body ends up holding the message key. When events are applied, the subject, body and user name end up in the wrong fields. A pending message also shows up twice, under its plain key and its pending key, and deleting it leaves the plain copy behind. Each message's subject, body and author need to land in the right fields, and a pending message should exist only under its pending key, so that deleting it removes it entirely.

Three separate faults combine here. In both CreateMessage and UpdateMessage, the call to Update on the entry from GetOrCreateMessage passes messageKey where the message text belongs. Whatever body the caller supplies is thrown away and the key is stored as the body. The logged MatterMessageAdded and MatterMessageUpdated events still carry the real message, so the in-memory entry and the event stream disagree. The fix is to pass message in that slot in both methods.

The second fault is in the Apply handlers. CreateMessage and UpdateMessage take key, subject, message, then user name. The handlers for MatterMessageAdded, MatterMessageUpdated and PendingMessageAdded pass key, user name, subject, message. The comment on the added handler even says the values land by position, and that is exactly the problem: subject receives the user name, message receives the subject, and userName receives the body. I could reorder the method parameters to match the call sites instead. But UpdateMessage is a public method with a documented signature, and other callers probably rely on that order. Fixing the three call sites is the smaller, local change. I'll rewrite the misleading comment so it states the order CreateMessage really takes.

The third fault is in the dispatch. PendingMessageAdded also passes the MatterMessageAdded type test. The branch first applies it as a plain MatterMessageAdded, storing it under the bare key, and then applies it again as pending under the prefixed key from FormatAsPendingMessageKey. PendingMessageDeletedEvent removes only the prefixed entry, so the plain copy stays behind as if the message had been posted. I'll check the pending type first inside that branch and send the event to the pending handler only, with the plain handler in an else. Reordering the outer if chain would also work. Nesting keeps the single early return and makes the subtype relationship explicit at the one place it matters.

Some behaviour stays as it is. MatterMessageUpdated carries no PublishedByInternal flag, so its handler keeps passing false. GetOrCreateMessage still reuses an existing entry, so replaying an add for a known key overwrites rather than duplicates. A pending message and a later posted message with the same base key now live under different keys without colliding. Before, the pending add had already put an entry under the bare key.

The existing domain test asserts the old double storage: keys "42" and "p42" after a pending add, and "42" left over after the delete. That test has to change. It should assert that only "p42" exists after the add. It should check Subject, Message and UserName on that single entry against the values given to the event ("Hi", "text", "ann"), which pins the argument order. After PendingMessageDeletedEvent the collection should be empty.

Beyond that test, I'd like coverage for a plain MatterMessageAdded and a MatterMessageUpdated applied through ApplyChange, with field checks on each. A direct call to CreateMessage or UpdateMessage should also be checked to show Message holds the body rather than the key. Those cases guard the other two faults, which the pending test only partly reaches.